The boss attack tests are flaky. The helper that waits for the player to be hit stops at the first drop in the player's life, whichever attack caused it. If some other attack, bullet or collider lands before the one under test, the test fails even though the boss's attack works. The tests should keep running until the named attack has actually hit the player, or until the time limit runs out, so that each test checks only its own attack.

Right now BossAttack.Hitter runs frames through TestScenes.Until and watches _player.hitPoint. The first time it falls below the stored life, it joins the colliders present as that frame began with the values of bullets whose key has become null. It then returns true and hands that string back. Callers such as the Boss01 test and OffLineTheBossesAttackReachesThePlayersBodyAndTakesItsLife in Boss0405Tests then Assert.Contains their _attack in it. The weakness is that a boss often has several attacks running at once. A stray bullet or a body collider can take life a frame before the attack under test reaches the player, and then the assertion sees only the wrong hitter.

I'll give Hitter the attack name as a parameter. Each frame where life falls will add its hitters, ending with a semicolon, to a growing string, and the wait ends before the time limit only when that string contains _attack. The other way would be to keep returning on the first hit and have the callers retry in a loop. That would repeat the setup and the time budget in every test. Accumulating the hits keeps the whole history in one place. It also means a failing assertion message shows every attack that did hit within the time allowed, which helps when diagnosing. After a hit, life is still reset to the current hitPoint, so each drop is counted once.

Edge cases: if the attack never hits, Until runs out the _seconds limit and the accumulated string still lacks _attack. The assertion then fails as it should. The _each callback keeps running before each frame, so the walk-away logic in Boss01 is unaffected. Every caller must pass the attack name. That covers Boss01Tests and Boss0405Tests, and I still need to check for any other callers.